Alarm clearing for channels 7 and 8 cannot be reached from outside the main form. Their high and low clear flags are private, while channels 1 to 6 are open to the rest of the project. The main form also has nowhere to keep the request handle of one-off reads, such as the units read. Code that needs these cannot use them, so all eight channels should work the same way.

In Main1, HighAlarmClearFlg1 through 6 and LowAlarmClearFlg1 through 6 are declared Friend, but the 7 and 8 flags use a bare Dim. At class level that makes them Private. Other parts of the partial Main1 can still reach them, but any other class that clears alarms by channel number cannot touch channels 7 and 8. The simplest fix is to declare those four flags Friend, like their neighbours. Wrapping them in properties or methods would make channels 7 and 8 the odd ones out, and the callers already expect plain fields. Their starting value stays False.

Next to UnitsAddr and ModbusUnitsAddr I also need a field for the request handle used by one-off reads like the units read. I am adding COMMSPort as a Short that starts at 0. Code that runs before any request is made will see 0, so I need to check whether 0 can be mistaken for a real handle. Every place that refers to these members probably still needs a look to confirm it matches the names and types. A build is the first check. After that, clearing a high and a low alarm on channels 7 and 8 from outside the form should behave just like channels 1 to 6.